This hatching class no longer builds against the current versions of the grip tool, line vertex, geometry and axis libraries. It still uses the old names for the grip function phases, the vertex segment types and the intersection mode. It also passes some results by reference where the library calls now return them as output parameters. It imports several namespaces it no longer needs. Please bring the class in line with the current library interfaces. Grip editing, the split-stroke hatching display, line intersection and station lookup must behave as before, so the project compiles again and hatching keeps working.

Today GripFunction branches on three values of lorlaZa.graphicInteractiveGripTool.CurrentFunctionDef: getGrippoints, calcGrippoints and calcNewGrippointData. In the first phase it publishes one grip per vertex of hatchingLine.InternalLine.VertexList, indexed in vertex order. In the second it walks grip.ChangedGrippoints and maps each one back to a vertex through GetVertexIndex. The third phase is an empty branch. Other grip-aware classes in the project use yet other names for the same phases: Move/Changed/Finished, GRIP_INIT/GRIP_CHANGEMERGE/GRIP_OBJECT_UPDATE, and GRIP_POINTS/MANIPULATE_ON_MOVE/FINISH. The enum now exposes one consistent set of names, so every caller has to move to it, and this file is one of them.

The mapping follows the meaning of each phase, not its position. Publishing grips becomes GetObjectGripData. Applying moved grips becomes ChangeObjectByGrip. The closing phase becomes CloseGripFunctionCurrentObject, which matches how the lorlaVex classes map their redraw-only final phase. The circle class maps its restore-the-backup phase to CancelGripFunction instead, but this class has nothing to do at the end, so the distinction doesn't change its behaviour. I'm keeping the comment about grip indices, but it should name ChangeObjectByGrip rather than the old phase name, so it stays true.

The hatching loop marks alternate vertices so the line draws as separate two-point strokes, not as one zigzag. The old values were moveToFirst and line. In the current SegmentTypeDef, a vertex whose segment is not drawn is Gap and a drawn one is Solid. The alternation itself, driven by the create flag, stays exactly as it is: the first vertex gets Solid, the next Gap, and so on. The comment needs to describe the gap rather than "moveToFirst". I need to confirm in the library that a Gap vertex really suppresses the segment leading to the next vertex and not the one before it. If it is the wrong side, the strokes would shift by one vertex.

The two intersection calls set PerformMode.nearestOnLine, which no longer exists. The closest remaining mode is OnlyAbsolutePoints. I'm choosing it because the code wants actual crossing points, and the fallback path first extends both polylines via ChangeLength with a huge length before intersecting again. I should still check that this mode returns a point where a line merely touches an extended endpoint. If it does not, the fallback path could change its result.

GetClosestSegment and GetStationByPoint now take their results as out parameters, so the ref arguments for actDistance, leftOffs, sideOnLine, lineIndex, indexLineEP, returnStation and sideOnAxis become out. The callee now always assigns them, so their earlier initialisations, such as returnStation = 0.0, become redundant but harmless. On the false path of GetClosestSegment the values may differ from before, but the code only uses them inside the true branch, which I'll verify. I'm also dropping the cadDataAttributes and three garvotor_* usings. Nothing here appears to need them, and they probably no longer resolve. If the build complains, I'll reinstate only what is actually referenced.

A test should create a hatching line with an even number of vertices and drive GetObjectGripData. It should check that there is one grip per vertex with matching indices, then move a grip through ChangeObjectByGrip and check that the right vertex moves. Separate checks should confirm the Solid/Gap alternation starting from the first vertex. They should also pin down an intersection result for both crossing and non-crossing lines that needs the extended fallback, and a known station value from the axis lookup.